Scene code needs a per-frame tick on the main thread that ends by itself when the scene changes. Today the scene-scoped subscribe helper seems to handle only events that carry a payload, so a parameterless event such as a main update cannot be used that way. Scripts should subscribe via `OneSceneOnlyEvent<MainUpdate>.GlobalSubscribe`.

The class already in this file probably covers events with a payload: it keeps one shared event per type and a `PerSceneEventSystem` that disposes its tokens when the active scene changes. A parameterless `CompositeEvent` cannot use it. I need that for `MainUpdate`, which `GameManager.Update` publishes once a frame after `_dispatcher.Update()`. I am adding a sibling generic with the same shape, not a special per-frame list inside `GameManager`. That way any parameterless event gets scene-scoped subscriptions, and the token disposal stays in `PerSceneEventSystem`.

`Evt` is fetched lazily from `GlobalEvents`. The cache is created on first subscribe, which hooks `activeSceneChanged`. Subscriptions pass `true` to `Subscribe` so that lambda handlers stay alive. `GlobalUnsubscribe` touches the cache only when `Unsubscribe` returns a token. `GlobalPublish` catches and logs through `Logger.DumpError`, so a throwing handler cannot break `Update`.

A test should subscribe a counter and run three frames. Then it should load another scene and step once more. The count should stay at 3, and `MainUpdate` should no longer contain the handler.